Several local variables and fields have names that hide what they hold. In the plant health display manager, a local named `enabled` sits next to the `_isEnabled` field and is easily confused with it. Renaming these to describe their contents makes the code easier to read. Behaviour must not change.

In `ApplyCurrentSetting`, the player's `showPlantHealthDisplay` setting is read into a local called `enabled`. A missing SaveSystem or settings object falls back to false. The local is compared with `_isEnabled` and then assigned to it. The name reads like it belongs to the component, and it nearly collides with the field, so at a glance `enabled == _isEnabled` looks like one thing compared with itself. I am renaming the local to `showDisplays`, which says what the value holds. The early return on no change stays. The branch that shows or clears the displays stays as well. This is a pure rename.

The same kind of cleanup goes into other files. In the blessing modification, `sumHash` becomes `poolHash`, because the value is built with XOR and is not a sum. In `ArsonTalisman`, `add` becomes `fireDamagePercent`; the ScriptableObject field keeps its name `add`. No new tests are needed. The existing behaviour should still hold: toggling the setting shows or clears displays, and unrelated settings events do nothing.